Upgrading an XPath with an empty namespace string fails: `ModifyNamespacesString("", true)` returns a string that `ModifyXpathString` rejects with an exception, when "/x:a" should come back unchanged. Separately, when several namespace prefixes are swapped, a prefix that was already rewritten can get rewritten a second time, which produces the wrong prefix. Both cases should work.

In `ModifyNamespacesString` the string is trimmed before the letter mappings are appended, and each append adds `" " + letter + " " + uri`. When the input is empty, the result therefore starts with a space. `ModifyXpathString` then splits it into an odd number of tokens and throws. Trimming again after the appends, on the value returned, fixes this for every caller. It is better than making the parser tolerate the stray space. I will move the existing comment to the return so it explains why the trim sits there. A test should check that `ModifyXpathString("/x:a", ModifyNamespacesString("", true), true)` returns "/x:a".

The prefix loop calls `Replace("/" + prefix + ":", "/" + oldPrefix + ":")` once for each matching pair, all against the same string. If one pair maps x to y and a later pair maps y to z, the earlier x ends up as z. I will write each replacement with a \u0001 marker after the slash. Later `"/" + prefix + ":"` searches cannot match the marked text, so one pass over the loop rewrites each prefix only once. After the loop I remove all the markers. An XPath probably never contains that control character, so stripping it afterwards should be harmless.